Several scripts still use old-style casts when instantiating prefabs, for example `Instantiate(CBTprefab) as GameObject` in the combat-text code. These casts are redundant because the generic overload already returns the right type, and they clutter the code. Clean them up across the scripts without changing behaviour.

In CharacterDamage the floating combat text pool creates a new entry in two places. One is when `cbtList.Count == 0`, the other is when `dmgCanvasCounter == cbtList.Count`. Both call `GameObject.Instantiate(CBTprefab) as GameObject`. When CBTprefab is typed as GameObject, which is probably the case, the generic `Instantiate<T>` overload is chosen and already returns GameObject. That makes the `as` a no-op. Dropping it leaves the type, the list add and the `SetActive(true)` call exactly as they are. If the field were a plain Object, the assignment would stop compiling, so the build would catch that. I still need to check the field's declaration.

The same pattern shows up in ShardEnemy, Totem_AI, DestructibleDetailed and NightTrollBoss (the `(GameObject)` cast on slamParticle), so I'll apply the same cleanup there for consistency. In DestructibleDetailed the `(Object)` upcast on damageParticles forces the non-generic overload. Removing it makes the trailing `as ParticleSystem` redundant too. A compile check plus a quick play test that damage numbers still spawn and pool is enough to cover it.